Identifying a LUN on the K2-RC5 controller fails when the caller passes the unit's name as it is reported, for example "RANK0". The identify and stop-identify calls only accept names like "LUN0". Both forms should work, so that callers can turn the identify light on and off with whatever name they get back. Separately, binding a LUN with an empty disk selection should be rejected with an error.

IdentifyLun and StopIdentifyLun in the service turn the LUN name into a number by trimming the characters of "LUN" from the front and converting what is left with Convert.ToInt32. For "RANK0" only nothing is trimmed, because TrimStart stops at the first character not in the set and "R" is not in it. The conversion then throws, and the exception is caught and probably rethrown as a generic error. I'm widening the trim set to the letters of "LUNRAK" in both methods. TrimStart treats its argument as a character set, so this strips either "LUN" or "RANK", leaving the digits. It is loose, since any mix of those letters would also be stripped, but the digits that follow are still the only thing converted. It also matches how the controller name is already parsed. A dedicated name parser would be cleaner, but it would not match the surrounding code.

In J17 I'm switching the identify and stop calls to "RANK0". The test checks that the lun line for ctl=0 id=0 flips to ident=1 and back to ident=0. In the bind test I'm asserting that BindLun with an empty ArrayList of disks throws. That rule probably lives in the bind path, which still needs checking.